Two problems show up in requests to the ranking server. First, the ranking calls (notice, my rank, world rank, new name, winner check, phone number, new score) need to carry the player's carrier as a "merchant" value. That value should follow whatever carrier the SDK reports, including a carrier set at runtime, and not some separately stored string. Second, when a form body contains Chinese text, the second POST helper declares a wrong Content-Length, so the server does not get the text intact. Both should work, and tests should cover them.

Today GameSystemController keeps `carrier` as a plain public string field. Nothing ties it to SDKControl, so once the SDK learns the carrier, the ranking requests can't report it. I'll make `carrier` a read-only property that returns `SDKControl.carrier.ToString()`. That keeps a single source of truth and avoids adding a second assignment that could drift. The zbRank request builders probably also need to put it into the payload under "merchant". I still have to check how each of the seven FHttp calls assembles its JSON so that none of them is missed.

The HttpPost22 problem is a mismatch. The body goes through a StreamWriter using gb2312, but ContentLength is computed with `Encoding.UTF8.GetByteCount`. A CJK character takes three bytes in UTF-8 and two in gb2312. As a result the declared length is larger than what the writer actually sends, and the request comes out malformed or truncated. Switching the whole stream to UTF-8 would change what the server receives, so the fix is to count bytes with the same gb2312 encoding the writer uses. An ASCII-only body is unaffected because both encodings give the same count.

The tests should pin down both behaviours. In the ranking test I'll send "setCarrier" with "3" to the SDKControl object before building the requests. Then I'll assert uid/gameUid/cid/merchant for every API, which shows the carrier flows end to end through the SDK rather than through a stored field. For HttpPost22 I'll replace the numeric payload with a string containing "熊" and assert that the server echoes it back unchanged. That exercises the byte-length path with a multibyte character.